In Dou Dizhu, the landlord holding 20 cards and about to lead should be able to show their cards using the second show-cards button, which doubles the open multiple. Right now that button gets hidden during the seat refresh, so the player cannot choose it.

When the table view refreshes each seat, it unconditionally calls SetActive(false) on m_pcMingpai2Btn. That loop runs for every seat, including the opponents. So even if the local player's own update makes the button visible, a later seat's pass turns it off again. The landlord about to lead never gets a clickable Mingpai2. My fix is to hide the button only while refreshing the local player's seat, which is realgameSeatId 1. Moving the hide out of the loop would be a larger change and would probably still clobber whatever the operation branch decides for the player's own seat.

I'm adding a test, ShowCardsBeforeLeading, using the strong deck. It bids for landlord and doubles, then clicks Mingpai2. It asserts that seat 1's m_bOpen is 1 and that m_dictMultiple for multiple_open is 2. That pins down that the button is reachable and gives the x2 multiple.